The two encoded fields on the shared QUAREFEN_52bb… class, one holding the last time player 0 was hit by another player and one holding the running damage total, have names that say nothing about what they hold. Every damage and explosion handler reads and writes them, so the cooldown and damage-tracking logic is hard to follow or review. Each field should get a descriptive name, used the same way in every file that touches it, across both the C# and the UnityScript sources. Behaviour must stay exactly as it is.

In this handler, the block runs when target.playerNum is 0, our own playerNum is not 0, and the stored hit time, decoded through QUAREFEN_14a1…, is not greater than or equal to Time.realtimeSinceStartup. Inside it, the current real time is encoded through QUAREFEN_22db… and written to QUAREFEN_d1beb3…. The running total in QUAREFEN_e3ac313… is decoded, increased by half the base damage via parseFloat, and encoded again. After that, target.QUAREFEN_3f461b… applies the scaled damage whether or not the block ran. The same read, stamp and add pattern appears in several other handlers, including explosion code that adds explosionDamage divided by a share or divisor.

The problem is readability, not logic. Both fields are plain hash-like identifiers. The only way to tell that one is a timestamp and the other is an accumulated damage figure is to trace what gets written into them. Both are stored encoded, and every access has to go through the unwrap and wrap helpers. That makes a misleading name more costly, because a reader could easily write a raw float into the wrong one. I want the names to say both what the value means and that it is encoded. So QUAREFEN_d1beb3… becomes encodedLastHitTime, and QUAREFEN_e3ac313… becomes encodedDamageTotal.

The access pattern itself suggests another route: wrap each field in a property that decodes on get and encodes on set, so callers never touch the helpers. That would be tidier, but it changes every call site's shape and moves the encode and decode points, which goes beyond a rename. I want this change to be a pure rename so that reviewing it is trivial. I am leaving QUAREFEN_14a1… and QUAREFEN_22db… untouched for the same reason. A helper-hiding property can come later if it is wanted.

Several things need care. The fields are reached through the class name, so they are probably static. If so, Unity serialization should not be affected, but I still need to check for a serialized or inspector-visible instance copy before renaming. At least one caller is UnityScript, not C#, so the rename has to reach those sources too. Any string-based access needs a search across the project: reflection, SendMessage-style lookups, or saved data keyed by field name. The comparison forms differ between callers. This file uses a negated greater-than-or-equal and another uses a strict greater-than. These are the same test, and I am keeping each exactly as written. I will also not touch the comments, since they describe behaviour that does not change.

The rename has to be applied everywhere at once. That means the declaration on QUAREFEN_52bb… plus every reader and writer: this handler, the victim-based handler, both explosion handlers that divide by a share or falloff, the script that divides by damageDivisor, and any others the project search turns up. A single missed site becomes a compile error in C#. In UnityScript it might instead surface as a dynamic lookup failure, so I need to check how strictly those scripts are compiled.

For testing, a clean build of all script assemblies is the first check. Beyond that, a test should pin down the behaviour across the rename. When player 0 is hit by a non-zero attacker and the decoded last-hit time is not ahead of now, the decoded time afterwards equals the real time at the hit. In that same case, the decoded damage total grows by half the base damage. A second qualifying hit while the stored time is still greater than or equal to realtimeSinceStartup must leave both values unchanged.